Every rewarded-video wrapper in the game (the iOS native one, Google Mobile Ads, Vungle and Chartboost) carries its own private copy of what a watched video gives: lives for one normal level, or a revive that continues the level. These four copies are identical today, but any tweak to the reward, the analytics calls or the panel handling has to be repeated four times, and they can easily drift apart. I want one shared definition of the "lives" and "revive" rewards that all ad networks use. The player-visible behaviour should stay the same.

In IOSNative_Control, IOS_StartAds passes IOS_GiveLives to IOSVideoAd.Show, and IOS_ShowAds passes IOS_Revive. IOS_GiveLives finds the GameManager and records the watched ad. It adds Singleton_GameCurrency.lifeCostOnNormalLvl to crrtLife, saves with Rcd_CrrtLife, and closes UIPanel_NotEnoughLife through CloseBlackPanel and ButtonClick_Close. IOS_Revive tracks both the watched ad and the revive, then calls _Revived_ParparingContinueGame on UI_StaticTop. GoogleAds_Control, Vungle_Control and Chartboost_Control each hold private GiveLives and Revive methods with the same bodies, so there are four copies of one piece of logic.

None of these methods uses instance state. They only look objects up with FindObjectOfType, so they can move into a static class with static GiveLives and Revive methods. I considered a shared MonoBehaviour base class for the wrappers instead. That would tie otherwise unrelated components into one inheritance chain for no gain, and the callbacks need no instance. Outside a MonoBehaviour, the lookups have to be written as Object.FindObjectOfType, and UnityEngine must be imported. Every show call then passes the static method group, and the four private copies go away. The null checks on GameManager, the panel and UI_StaticTop stay as they are, so a GiveLives callback that fires with none of them present still changes only the currency.

I should check for anything that still refers to the old private names, such as SendMessage strings or inspector-wired events. I also need to confirm that IOSVideoAd.Show and the other SDK methods accept a plain parameterless delegate. A test should check two things. GiveLives raises crrtLife by exactly lifeCostOnNormalLvl, saves it, and closes the not-enough-life panel when one is open. Revive tracks both analytics events and continues the game when UI_StaticTop is present. Both should run without error when those objects are missing.